The test that checks the parrot never records its own reply is too weak. Its reply is under a second, so only the second burst falls inside playback and the pause after it runs past the end. I want a longer reply window that covers both, to show nothing heard during playback is captured.

Today The_parrot_does_not_record_itself_talking_back feeds a 1 s tone, 0.8 s of silence, a 0.3 s burst and 3 s of silence, and expects exactly one reply of Rate * 2 / 3 samples. From the comment, playback starts at 1.7 s and lasts about 0.67 s, so the reply is probably two thirds of the recorded length. The burst sits inside that window, but the silence that follows it runs well past the end of playback. An engine that captures during playback could then close that capture as an utterance in the quiet that follows, once playback is over. I suspect that kind of leak could get past this test.

I keep the same test shape and make the first tone 3 s. Playback then starts at 3.7 s and lasts 2 s, so the burst and the pause after it both sit inside it. I lengthen the trailing silence to 4 s and the run to 8 s so the whole reply plays out. The test still expects a single reply, now of Rate * 2 samples, which shows the burst never became a second recording and never changed the first.